Three loops over the per-level score array in the data class use a hard-coded bound of 101. They should follow the array's real size, so that adding or removing levels never causes out-of-range errors or leaves levels skipped when summing stars, resetting progress, or loading saved scores.

Today `somaEstrelas`, `zerarGeral` and the PlayerPrefs loading loop all walk `placarFinal` with `c < 101` (or `cont < 101`). That only works while the array happens to hold exactly 101 entries. If it is shorter, indexing throws. If it is longer, stars for the extra levels are never counted, those entries are never reset, and their "pFinal" keys are never loaded or written. The simplest fix that keeps the loops intact is to bound each one by `placarFinal.Length`. A separate level-count constant would just duplicate the same information and could drift again.

The loop counters are `byte`. A byte index can only reach values up to 255, so once the array grows past that size the loop would wrap around and never end. I'm not changing the counter type here, but that limit is worth remembering. The reset loop also sets other totals on every pass, which is unchanged.

A test should check two things with an array size other than 101. Summing stars should count every entry equal to 1, and loading should touch every index without throwing.